The InterLayer wizard-parameter code calls string helpers as extension methods on string values. These are parsing the parameter reference type from XML and checking that function-argument names are doubles. Every call should name its helper class directly, matching how the rest of InterLayer is being moved.

Today this file reads parameterReferenceType with `.Value.ParseStringInt<ParameterChildType>()` and validates function-argument names with `wizardSimpleNode.Name.TryParseToDouble(out dummy)`. Both are extension-style calls. The same conversion is underway in other InterLayer files: fuse loading, global data types, structure-object name checks and default-value parsing now call `SmartConverter.ToDouble`, `SmartConverter.ToInt32`, `EnumUtils.ParseStringInt` and `RegexMatch...` explicitly. Leaving this file on the old form would make it inconsistent, and it probably fails to compile if those helpers stop being extensions. So I rewrite these two calls as `EnumUtils.ParseStringInt<ParameterChildType>(...)` and `SmartConverter.TryParseToDouble(wizardSimpleNode.Name, out double dummy)`.

Semantics must not move. Both calls take the same arguments as before, with the receiver passed as the first argument. The null-element behaviour in the reference branch stays as it is. The double check still negates the result and adds the same WrongType error. Other extension-style call sites in this file still need a search. A test should confirm that a numeric argument name passes, that a non-numeric one not covered by ExcludedAtributes produces the error, and that a reference type still parses to the same ParameterChildType.